In the initialization routine, the two document-manager subscriptions use the fully qualified `Autodesk.AutoCAD.ApplicationServices.Core.Application` path, while the lines just above use the plain `Application` name. The inconsistency makes the setup harder to read. It should consistently use `Application`, with behaviour unchanged.

The setup already uses the short `Application.DocumentManager` to reach the active document, to hook `ImpliedSelectionChanged`, and to add the document to `docList`. The next two lines, which attach `DocumentManager_DocumentActivated` and `DocumentManager_DocumentToBeDestroyed`, spell out the full `Autodesk.AutoCAD.ApplicationServices.Core.Application` path instead. That reads as if a different object were involved, and it makes the block noisy for no clear reason. I'll switch those two subscriptions to the short `Application` name so the whole routine reads the same.

The one thing to check is what `Application` resolves to in this file. Since the preceding lines compile against it and expose `DocumentManager`, it is probably the `ApplicationServices.Application` wrapper, whose `DocumentManager` should be the same collection as the Core one. I still want to check the using directives and any alias to confirm that. If it holds, the same handlers subscribe to the same events, and nothing else needs to change. A quick check is to open a second drawing and close one, confirming the activated handler still hooks selection tracking and the destroy handler still removes the drawing from `docList`.